The managed COM wrapper class for the sliding-scale control in iProfessionalLibrary exposes only methods, ending with SetOPCItemOffset. It has none of the control's properties: scale span, tick marks, pointer, title, margins, colors, visibility, size, and frame-rate options. Code using the class cannot read or set things like the pointer position or tick counts in a typed way, and the class no longer matches its COM interface, which is gaining the same members. The class should expose every property of the control, with the correct dispatch IDs, so typed access works and the project builds.

Today the class declares only extern methods marked MethodImplOptions.InternalCall and DispId attributes. The last one is SetOPCItemOffset at DispId 4135. There is no property at all. In the companion interface, the same block of properties is being added right after SetOPCItemOffset, from Enabled through AutoFrameRate. The class probably implements that interface, so once the interface grows the class has to grow with it. Otherwise the build breaks, or callers holding the class type cannot reach the members. The isAnalogLibrary wrappers are getting similar property blocks, so this is one of several wrappers being completed.

My plan is to mirror the interface member by member. Each property becomes a public virtual extern property with the same DispId as the interface. Each accessor gets MethodImpl(MethodImplOptions.InternalCall), in the same form the existing methods use. The runtime then sends each get and set through the COM object. I considered leaving the class alone and having callers cast to the interface, or use late binding. That would leave the class and interface out of step and would lose compile-time checking. Explicit interface implementation is another option, but every existing member here is a public virtual extern. I will stay with that form.

The dispatch IDs need the most care. Enabled uses -514, the standard enabled dispatch ID, rather than a small positive number. The rest run from 1 to 47, then 49, 53 to 56, 73 to 75, 4205 and 4206. The gaps are deliberate and I should not renumber to fill them. A wrong number would quietly call the wrong property on the COM side. ComponentHandle at DispId 49 gets a getter only, because the interface gives it no setter. Every other property has both accessors.

Types must match the interface exactly. Colors such as ScaleBackGroundColor, TickMajorColor, PointerColor, and the font colors at DispIds 73 to 75 are uint. Fonts are stdole.IFontDisp. TitleText is a string. Spans, label and title margins, and Position are double, counts, sizes and outer margins are int, and flags are bool. Several properties use enum types from iProfessionalLibrary: TxiScaleAlignStyle, TxiSlidingScalePointerStyle, TxiOrientationSide (for both PointerOrientation and ScaleOrientation), TxiOrientation, TxiAlignmentSideVertical and TxiBevelStyle. I still need to confirm each enum is declared in the namespace. If one is missing, it has to be added alongside this work. The stdole reference also needs to be in place for IFontDisp.

Outside this class, the interface in the other file has to carry exactly the same names, DispIds, types and accessor sets. If the two disagree, the class fails to satisfy the interface or binds to the wrong dispatch entry. I will not copy the ComAliasName attributes used in the isAnalogLibrary wrappers. The interface here does not use them, and the two declarations should match.

A test should use reflection to compare the class and interface. For every property, the name, type and DispId should be identical, and the class should declare each accessor as extern InternalCall. It should check that ComponentHandle has no setter while the other properties have both accessors. It should check that Enabled carries -514 and that OptionSaveAllProperties and AutoFrameRate carry 4205 and 4206. If the control is registered, a smoke test could create the control, set Position and TickMajorCount, and read them back. That would confirm the dispatch IDs reach the intended properties.